The struct-to-bytes marshalling helper can only write a structure at the very start of the target buffer. Some requests need a structure placed after other data in one buffer. The helper should accept a caller-chosen starting position, and existing requests must send exactly the same bytes.

Today MarshalHelper.StructToByteArray takes a structure and a buffer by ref, and every caller sizes that buffer to exactly the marshalled size of the structure. The file request that packs cmd into transferredToNcData works this way, and so do the server requests that pack iface_data and data. Because the helper has no notion of where to write, a caller that wants a header or a second structure in front of the payload has to marshal into a temporary array and copy it over. I want the offset to be an explicit argument. I am not adding an optional default or a separate overload, because a required argument makes every call site state its intent. The current callers then pass 0, so the bytes they send stay as before.

The helper itself probably needs to check that the offset plus the marshalled size fits inside the buffer. It should report ErrorCodes instead of throwing, since the server-request callers already branch on its result. Any other callers elsewhere still need a look so they get the new argument. A test should pin down three things. With offset 0, the output must match what the helper produces today. With a nonzero offset, the bytes must land at that position and leave the earlier bytes untouched. An offset that overruns the buffer must yield an error rather than a partial write.